When a tile is tested or hovered, the border that should connect it to its row and column index labels attaches to the wrong labels, namely the previous column and row. For tiles in the first row or column it fails completely. The borders should reach the highlighted labels.

Today the top index border takes its top anchor from topIndexes[testTile.posx-1], and the side index border takes its left anchor from sideIndexes[testTile.posy -1]. The existing comment admits the mismatch: the label at posx is the one highlighted, yet the border stretches to the one before it. For a tile at posx 0 or posy 0 the lookup goes out of range, so the border cannot be set up for the first column or row. The cause is the minus one in the lookups. The index arrays are probably zero-based and laid out the same way as the tile positions, though I should confirm that.

The fix is to index with posx and posy directly, so both anchors match the highlighted label. I considered clamping or skipping the zero case, but that would only hide the off-by-one. I'll reword the comment to describe the corrected behaviour. The other anchors target testTile.transform and stay as they are. A test should check that a tile at (0,0) gets both borders without error, and that for any tile the borders anchor to topIndexes[posx] and sideIndexes[posy].